The page classifier gives the second accepted page ratio a vague name, so a reader cannot tell that 1.2941176470588236 is the US Letter proportion (11 by 8.5). The name should say what the ratio is. The classification results must stay exactly the same.

In Page, the code first rejects NaN, infinite or non-positive sizes with "review". It then takes r as the longer side over the shorter side. It returns "a4" when r is within Tolerance (0.025) of Root2, or within DeltaTolerance (0.012) of Delta. Delta is 1.2941176470588236, which is 11/8.5, the Letter ratio. The name Delta reads like a margin or a difference, not a paper size, and DeltaTolerance carries the same confusion. I am renaming the pair to Letter and LetterTolerance. Values, comparisons and the returned label all stay as they are, and so does the slides branch below. This matches the clarity renames going on elsewhere, such as bestArea becoming bestScale and doc becoming documents.

The constants are private to the class, so nothing outside it should need to change. A quick search for other uses is still worth doing. Tests should confirm that sizes 8.5×11 and 11×8.5, and ratios at and just beyond 0.012 from the Letter ratio, give the same results as before. They should also cover the Root2 band and the "review" path for NaN, zero and negative input.